The booted-game tests need a reliable way to get back to a clean main menu and to host a room from the Play page. Today this logic lives privately in one test class, and its wait condition can pass while the Play page is still open. New test classes for menu jobs (settings, name and look, audio, name tags) need the same steps, shared and dependable.

The boot-and-host test class carries its own private BackToMenu. It leaves the room when the connection isn't Offline, then waits on `scene is MainMenu && Menu.Visible || Play.Visible`. Because && binds tighter than ||, that wait is satisfied whenever the Play page shows, whatever the scene. Callers then have to cope with either page, which is why one test asserts "Menu or Play" and the hosting test clicks Play only if the menu is up. I'm moving this into the shared BootedGame helpers and fixing it. The helper waits for the MainMenu scene with either page visible, clicks "Back" if Play is open, and then waits for the Menu itself. Every caller can then count on a fixed starting point.

I'm also adding HostFromPlayPage. It clicks Play, fills a free port, clicks "Host room", and waits until the lobby is visible and GameSession.Instance exists. The new menu-jobs tests (name and look, Arabic name tag) and the existing hosting test all need that sequence. Since it always starts from the Menu, BackToMenu has to guarantee the Menu first. The helper file needs the Gameplay, Networking and SceneManagement usings. The boot test can then assert Menu.Visible outright, and that pins the stricter contract down.